When the same drop items are found in the area more than once, each one gets another item-change handler. That makes the take-backpack window react several times per change and leaks handlers over time. Each drop item should be subscribed exactly once, however many times it is encountered.

Today the loop over dropItemsInArea attaches an anonymous lambda to each dropItem's OnItemChange event with no check. This method probably runs again whenever the area is re-scanned or the backpack window reopens. So an item that shows up in several scans piles up handlers, and each one checks _takeBackpackWindow.IsOpen and reacts again. Because the handler is a lambda, it cannot be unsubscribed with -= before adding it again. The simplest fix is to remember which items are already hooked. I'll keep a HashSet of IDropItem on the operations object and skip any item whose Add returns false.

One edge case: the set holds onto items that get destroyed or picked up. I should check whether those need to be removed from the set so they can be collected and are not skipped if they are reused from a pool. A test should scan the same item twice, fire OnItemChange once, and check that the window's handling runs only once.